Checkpoint events logged through Logger.Log("some text") drop the text. The telemetry record only says that a checkpoint was hit, not which one, so it is useless for tracing. Separately, the logger's list of background threads grows with every event and never shrinks. Checkpoints should carry their text, and the thread list should not grow without bound.

The string overload of Log takes a message along with the caller's member, file and line. It builds an empty Messages.Checkpoint and dispatches it with a source built from those caller values. The message text never reaches the Checkpoint, because the type has no field for it. I want Checkpoint to expose the text as a logged property, set through its constructor, and I want Log to pass the message in. Any other place that constructs a Checkpoint with no arguments will then fail to compile, so I need to look for those. The test should log "Launching application" and check that the Checkpoint event contains Message.Data.Description with exactly that value.

For the thread list, the existing comment says the list is kept so a flush can join the threads and is never emptied. Under the lock, before each Add, I can remove threads whose ThreadState has the Stopped flag. A thread that has already stopped needs no join, so the flush still works. This keeps the cleanup inside the lock we already take, and no separate sweeper is needed.